The statistics window crashes or misbehaves because of how it reaches into the shared stock chart. On load, it hooks a non-public ThemeChanged event through reflection. When no such event exists on the window type, the lookup comes back empty and the Loaded handler throws. Closing the window, pressing Escape, and changing either date picker also go through the chart's internal _MainChart member rather than the shared chart itself. The window should load cleanly whether or not that event exists, and it should talk to the shared chart through its own surface.

When the window loads, its Loaded handler calls InitialLocation. It then looks up an event named ThemeChanged with NonPublic | Instance binding flags, takes its add accessor, and invokes it to attach FrameworkElement_ThemeChanged. The existing comment already admits the weakness: if GetEvent returns null, the chained GetAddMethod call throws inside Loaded. WPF's Window has no ThemeChanged event, so this is probably the normal path here, not an edge case. Four other places drill into the chart's inner member. The close handler and the Escape branch of wind_KeyDown call _sharedStockChart._MainChart.HideStatisticWindow. Both date-picker SelectedDateChanged handlers call _sharedStockChart._MainChart.UpdateStockStatistics.

For the reflection line, the smallest correct fix is a null-conditional after GetEvent. When the event is absent, nothing is hooked and Loaded completes. When it is present, the behaviour is unchanged. I could remove the reflection entirely, but then I would lose the hook in any hosting where the event does exist. Wrapping it in a try/catch would hide other failures as well. The null-conditional covers only the missing-event case. I will also rewrite the comment so it states that nothing is hooked on a WPF Window. The rest of the chain, GetAddMethod(true).Invoke, stays as it is. It still assumes that a found event has a non-public add accessor, which is acceptable.

For the chart calls, I will have the window call HideStatisticWindow and UpdateStockStatistics directly on _sharedStockChart instead of on _MainChart. That means the shared chart type must expose both methods, probably forwarding to its main chart so the statistic state still resets. That file changes alongside this one and needs a look to confirm the signatures match: UpdateStockStatistics takes two DateTime values and HideStatisticWindow takes nothing. The date handlers keep their guards. They return early unless both SelectedDate values have values and _InputCode is false, so the GetValueOrDefault fallbacks stay unreachable, just as the comment says.

A test should create and load the window on a plain WPF Window and check that Loaded no longer throws. It should also check that Escape and the close action each trigger HideStatisticWindow on the shared chart once. Finally, it should check that changing a date calls UpdateStockStatistics only when both dates are set and _InputCode is false.